The Fig619A_A report passes the `equation` parameter to `SetParameters` twice. The comment there even treats the duplicate as deliberate. Each parameter the .rdlc declares should be set exactly once, so the call stays clean and consistent with the sibling Fig619A_B report.

Right now the `SetParameters` call in Fig619A_A builds its `ReportParameter` array with `equation` listed at the end twice. The comment above it says the "equation" entry appears twice, as though that were required. Nothing in the surrounding code shows a reason for sending the same object twice. The comment's real rule is only that every parameter the .rdlc declares must be included. One entry meets that rule. The duplicate is probably a copy-paste leftover. The sibling report Fig619A_B is being fixed the same way, dropping its repeated `objReportParameter_equation`.

I'll drop the second `equation` from the array and cut the comment back to its first sentence so it no longer claims a duplicate is needed. The order of every other parameter stays the same. The subreport handler registration after the call is untouched. A test should render the report and check that the equation text still shows and that `SetParameters` gets `equation` only once.